The log-level and dialog-result names are spelled inconsistently across the presenter code. Some places use LogLevel.INFO, ERROR, WARNING and DEBUG, others use LogLevel.Info, and dialog results are checked as ShowMessageResult.OK. We want one set of conventional .NET-style names everywhere: LogLevel.Information, Error, Warning and Debug, and ShowMessageResult.Ok. Every caller should use them. Each message must keep the severity it has today, and the merge, publish and reference-check flows must keep working as before. Two spellings for the same level make the logging code harder to read and search.

The server-operations presenter logs at many points: the reference check in CheckForIncompatibleOrMissingReferences, the publish and merge conflict checks, DownloadAndLoadForeignAndBaseESpace and its base-version retry loop, MergeWithServerVersion, and the local LogMethod helper in ShouldNotOverrideLocalChangesOnServerConflict. All of these pass upper-case members such as LogLevel.INFO, LogLevel.ERROR, LogLevel.WARNING and LogLevel.DEBUG. Elsewhere, BufferedLogger and the reference-removal and merge commands use LogLevel.Info or the same upper-case forms. The same severity has several spellings depending on which file you open. The solution-configuration prompt also switches on ShowMessageResult.OK.

The fix I want is a single naming scheme: Information, Error, Warning and Debug for log levels, and Ok for the message result. I am not adding alias members that map the old spellings to the new ones. That would keep two names for each value and undo the point of the work. I am also not wrapping the logger so it accepts both forms. The clean option is to rename and update every caller in the same change, so nothing refers to a name that no longer exists.

The main risk is changing a severity by accident. Each call must map one to one: INFO to Information, ERROR to Error, WARNING to Warning, DEBUG to Debug. Some current levels look odd. The catch block in DownloadAndLoadForeignAndBaseESpace logs its "erroring" message with an exception at INFO. The "no base version found after 10 attempts" message is at WARNING. I am leaving those levels as they are, because re-grading them is a separate decision and would change what shows up in telemetry. The same goes for the lazy telemetry callbacks, the MergeOperationResult return values, and the explicit (Func<TelemetryParameters>)null cast in LogMethod. Only the enum member names change.

The ShowMessageResult switch needs the same care. The case that sets configurationAccepted to true must still match the affirmative button after the rename. I should check whether the other cases in that switch, and any other switches on ShowMessageResult in this file, use upper-case names that also need updating.

Outside this file, every use of LogLevel and ShowMessageResult across the solution has to move at once. That includes BufferedLogger's LogGeneral, AddRemoveReferencesCommands, the hash-download and automatic-merge commands, and anything in tests. The automatic-merge command also compares against DifferenceType.NoDifference, which becomes DifferenceType.None, so that enum is part of the same cleanup. Any code that maps LogLevel values to strings or to external severities probably needs a look. If something serializes the member name, the text it emits changes, and downstream filters may depend on that text.

For testing, a successful build is the first check, since a missed caller will not compile. Beyond that, I want tests that pin down behavior, not spelling. A test should show that a message logged at Information, Warning, Error or Debug reaches the logger with the same severity as before the rename. BufferedLogger should still route exceptions to its exception log at Error and general entries at Information. The configuration prompt should still set configurationAccepted when the result is Ok. The merge paths should still return Override or Cancel under the same conditions.